Run batch migration tests only check that database rows exist after import, plus an empty error list. Nobody checks that a migrated run batch is flagged as migrated, or that exporting it again writes its sample files to the expected Acquired Data folder layout. That round trip should be covered and working.

Today the run batch tests import a batch and then assert on the database with RunBatchDao.Exist and AssertSampleRows. One test goes further and checks only that result.Errors is empty. The Postgres loader never sets IsMirgrated on the migration result for run batches, so a migration with no errors still doesn't report itself as migrated. I'll set it from !HasErrors at the end of that loader path. In the test I'll swap the empty-errors assertion for the Migrated helper, which is stricter.

For the export side, the dummy run batch builder casts the incoming sample item straight to SampleItem. That probably leaves DataFilePath unset or wrong. I'll build a fresh SampleItem with Name, Guid and a path of batch/sample/sample.ird. The import test then exports the batch to a destination and asserts the result is migrated. It also checks that the sample files land under Output(destination, batch, "Acquired Data", batch, sample), which pins down the nested folder layout.